When an order is paid through the receive screen, it is not marked as received. Its status stays as it was, unlike orders paid through the regular receiving screen. Paid orders should end up with received status '1' here too, so reports and lists treat them consistently.

Right now the payment path in FrmTelaReceber does two things. When the order comes from a sale (WS_Opção other than "Receber"), it writes the order header through FrmPrincipal.GravarHeaderDoPedido. Then it lowers stock with FrmRecebimento.BaixarEstoque. Nothing updates pedidos.status. The comment I'm adding says FrmRecebimento marks a paid order as '1', so orders paid on this screen are probably left in a non-received state. I'll add an update to set status = '1' for the order number, placed after the header write and before the stock write-off. That way it runs both for sale-originated orders and for plain "Receber" calls.

I'll open a fresh OleDbConnection and close it right after. I'm not reusing whatever state the shared Conexao is in, because other code reads through it with CommandBehavior.CloseConnection and leaves it closed. That is also why the reads in FrmPrincipal need a check that reopens the connection when it's closed. The number goes in as a parameter using Val(NúmeroDoPedido). A test should check that after payment the order row has status '1' in both modes, and that the queries on the main screen still run afterwards.